Capsule.CalculateBoundingRadius is used for culling, but it measures only the farthest spine end point from the local origin and leaves out the capsule's Radius. The result is too small, so capsules near a view edge can be culled while still visible. The bounding radius should enclose the whole capsule.

Right now CalculateBoundingRadius compares the squared lengths of Spine.Position and Spine.Position + Spine.Direction and returns the length of the larger. A comment even notes that Radius is ignored. A capsule is every point within Radius of its spine segment, so the farthest surface point from the origin is at most the farther end point's distance plus Radius. The fix is to add Radius to that length and update the summary to say so. I considered a tighter bound, like the rim-point calculation the cylinder uses. For a capsule the hemispherical cap makes end-point distance plus Radius exact anyway: the farthest point lies along the ray from the origin through the farther end point.

The existing test expects sqrt(17) for a capsule from (1,0,0) to (1,4,0) with radius 1. It should now expect sqrt(17) + 1. A degenerate capsule whose spine has zero direction needs no special case, since the sum is still correct.